The screen controllers call base-class helpers under unclear short names such as YIN, TKN and PKN. Nobody can tell from a call site whether it looks up a control, opens a child screen or shows a message. These calls should use names that say what they do, so the controllers can be read and maintained.

This controller calls three base-class helpers. YIN<DWButton>("testButton") looks up a button in the layout, and the null check after it tolerates a layout that lacks the button. TKN(ApplicationItem, true) opens the attendees tab once the user is authorized. PKN shows a message in the two unauthorized branches, one for a user with an AccountId and one for a user without. Nothing is wrong with the behaviour; only the names hide the intent. I am moving these calls to FindControl, ShowChild and ShowMessage, the same names the sibling controllers are switching to. Every argument stays as it is: the localized keys, the button array and the null button list. The null-tolerant lookup stays too.

The rename only holds if the base class exposes these descriptive names, and the other controllers have to move in step. That includes places where YIN stands for something else entirely, such as Context or ScreenProxy. Those are separate meanings that share one short name, so I have to rename each one by its own meaning, not with a blind text replace. Some short names still need a look, like KHL for the click event and OJK.N for the string lookup. A test should check that a layout missing "testButton" still does not throw. It should also check that each unauthorized branch shows its own message with unchanged arguments, and that the authorized path still opens the attendees tab and reloads.